Several tests simulate a mouse click on a grid cell, and each one first sets the current cell and raises the cell-content click by hand before clicking. This setup is copied in several places and can drift apart. A single helper call should reproduce a real click on a cell completely.

In this test, before calling ClickAt, I set grid.CurrentCell and raise OnCellContentClick myself, and the test class in ISRPaneClientTests does the same thing before its own ClickAt. That means ClickAt by itself only moves the cursor and raises the grid's OnClick. That is not what a real click does: the cell becomes current and receives the content click first. I am moving those two steps into ClickAt and limiting them to row >= 0, because row -1 means the column header, which has no cell to select. I am also rewriting its summary to describe this order.

With that in place, both call sites drop their manual setup. Here I also replace ISRPaneTests.All(...).OfType<DataGridView>().First() with ISRPaneClientTests.Find<DataGridView>, which is the same lookup, so Find has to change from private to internal. The assertions should stay as they are: after one click on the "Anbieten" cell, the header shows "1 ausgewählt" and exactly the first address is in the offer selection. That confirms the helper now performs the full click.